Several internal Eco classes in Elrevia.Eco.Internal, TBoldRegionDefinitions among them, expose no class reference. Callers cannot pass the class itself as a value the way Delphi-style code expects. These files also still import the Elrevia.Delphi.Classes namespace, which is being dropped. Each affected class should offer a nested class reference, and the stale import should go.

Right now TBoldRegionDefinitions has a static constructor that forces Elrevia.Eco.Internal.Units.BoldRegionDefinitions to run its class constructor. The file also imports Elrevia.Delphi.Classes. It has no class-reference type, so anything that needs the class as a meta-value has nothing to use. I'm adding a second partial declaration of TBoldRegionDefinitions that holds a nested public class deriving from Elrevia.Delphi.DelphiClassRef. Its parameterless constructor passes typeof(TBoldRegionDefinitions) to the base. Using a separate partial block keeps the existing class body as it is. Nesting the ref type makes its connection to the class clear.

I'm dropping the using for Elrevia.Delphi.Classes here and in the sibling files. I still need to check that nothing else in these files resolves a name through that namespace. The same pattern goes onto TBoldRegionElementInclusion, TBoldConcreteRegionDefinition, CacheMultilinkEnumerator and the others. A test should build each ref and check that it wraps exactly the type passed to the base constructor.